The output tab, the merge windows and the contributor summary window read shared session state through ReportFunctions.Functions. That state covers the temp path, user number, profile, operator record and current user's record number. The same classes reach helpers such as the access-right check, the duplicate test and the message box through that class too. These globals and helpers should have a single home, shared with the rest of the application. Then every screen sees the same values and access decisions. These window classes also need to accept further parts in other files. User-visible behaviour must not change.

Today TabOutput builds its work file names from ReportFunctions.Functions. The merge file is GLOcTEMPPATH plus "LET" plus GLOcUSERNO, the postal file uses "PSF", and mode 10 resets the map path to GLOcTEMPPATH + "Map" + GLOcUSERNO + ".CSV". It gates the special output controls and the file name controls on XUserAccess(30, false). It checks GLOnPROFILE == 3 before forcing the comment column on for "AUC" codes. In PostInit it positions GLOoIVOPERID on GLOnUSERRECN and reads f43params to preset the duplicate, related, household, font and election-count controls. MergeNewWindow, MergeConvWindow and ContSummaryWin lean on the same class for XDupOrNot, XCheckEMailTelFax, XOldKey, GLOoIVLETWRK, MsgBox and the C_ address globals.

The need is to consolidate. These globals and helpers belong with ZipCodes.Functions, and they should be read from there. Keeping ReportFunctions.Functions as a second access path risks state set in one place, such as the user number or record number fixed at login, never being seen through the other. I am probably moving toward retiring that class, or at least this set of members on it, so every caller has to point at the new owner.

I could add a using alias mapping ReportFunctions to the new class, as the file already does with RuntimeFunctions. I could also leave forwarding properties behind in ReportFunctions.Functions. Either way would shrink the edit, but both keep two names for one thing and hide where the state really lives. A plain change of qualifier at each call site is mechanical and easy to review, and it makes any missing member show up as a compile error rather than a silent redirect. I am also making TabOutput, MergeNewWindow, MergeConvWindow and ContSummaryWin partial. That changes nothing on its own. It lets further members of these classes live in separate files, and any such part has to agree on the base class or leave it out.

The edge cases are about matching members, not logic. Every member used must exist on ZipCodes.Functions with a compatible shape. XUserAccess is called here with an int literal 30 and in ContSummaryWin with 30u. GLOoIVOPERID must support GoTo and FIELDGET on _f43params. GLOoIVLETWRK needs Seek with three arguments, and the C_ fields must be assignable. Most important, these must be the same storage that login and other screens write to, not fresh copies, or the access checks and file names would quietly use empty values.

Beyond these four files, I still need to search the project for remaining ReportFunctions.Functions references to these members, since further files change too. Whatever populates the globals at startup should write to the same home. If ReportFunctions.Functions ends up empty afterwards, I will check whether anything still depends on it before deciding its fate.

Tests should pin down behaviour that must not move. With a known temp path and user number, mode 10 should yield the expected Map…CSV path, and the standard merge name should follow the LET pattern. Without access right 30, the special output checkbox and combo start disabled, and the file name controls disable in modes 2 and 4. Under profile 3 an "AUC" code forces the comment column. From f43params, a character Y or X checks the matching box, a blank font falls back to "A", and a blank or zero election count becomes 24.